The "daily_free_popup_opened" first-run analytics event fires as soon as the daily free popup is asked to show, even when the show is abandoned and the popup never appears. The event should only be recorded when the popup is actually going to be displayed, so first-run funnel numbers stay accurate.

Right now DoShow sends SendFirstRunInteraction("daily_free_popup_opened") on its very first line. Only after that does it check whether AppState.CurrentPopUp is something other than None and yield break. There are also further early exits before the loading screen is shown. So every call that bails out still reports the popup as opened. This inflates the count whenever another popup is already up or one of the other guards trips. The cause is simply where the send happens. It was meant to mark the popup opening, but it is placed before the guards that decide whether it opens.

I'll move the call past the last yield break, just before LoadingScreen.Show(). At that point the coroutine is committed to showing. I could send it even later, after the popup is really on screen, but that would tie it to asynchronous loading and risk losing the event if loading fails. The point after all guards is the honest "about to open" moment. The noAD path goes through the same guards, so it is probably covered too, though that is worth a check. A test should pin down that a call with a popup already open sends no event, and that a call with no popup open sends exactly one.